On platforms other than Windows, creating the embedded control panel host fails, because it always sets up the Windows shell navigation. The host should still construct and dispose cleanly there, with its views reporting that they are unavailable. The rest of the app should keep working off Windows.

Today the EmbeddedControlPanel constructor calls Application.OleRequired() and then always creates a ControlPanelNavigation. Dispose calls navigation.Dispose() with no check. The navigation wraps the Windows shell, so building it on other platforms can't succeed, and the whole host fails. That matters because the module probably creates this host early. Several other components are already being guarded with OperatingSystem.IsWindows() so they degrade instead of throwing. I'll follow the same pattern here: make the navigation field nullable, create it only when OperatingSystem.IsWindows() is true, and use navigation?.Dispose(). I prefer this to moving the check to each caller because it keeps the host itself safe to construct anywhere.

CreateView builds a MainForm no matter what. I still need to check that the views actually report unavailability when navigation is null, and that no remaining code dereferences it. A test should show that constructing and disposing the host off Windows throws nothing, and that disposing twice stays harmless.